On a fresh install, or after the number of unlock conditions changes, the in-memory unlock entries don't carry the freshly reset "NF" state. Until the next launch, character unlocks are judged against stale data. Every launch should start from the saved entries. Separately, a type "3" score condition should also be met when that entry's _Max marker is 1, not only on the round right after the recorded one.

In Awake, when the saved "Unlock" count differs from Unlock.Length, the code writes each entry's dot-separated parts to Unlock{i}_{j}, resets the states to NF and saves the new count. It never rebuilds the Unlock array, though. Only the else branch calls RenewUnlock. So on that first launch, CheckAll and getLast read the raw inspector strings instead of the stored parts with their trailing state. The simplest fix is to call RenewUnlock right after saving the count, so both branches end with the array rebuilt from PlayerPrefs. I could copy the parts straight into the array instead, but that would duplicate RenewUnlock's logic. The header comment needs updating to say RenewUnlock runs in both cases. A test should launch the game and check that getLast(1) is "NF" before any round is played.

In CheckAll, case "3" requires the score threshold and also Round to equal Unlock{i}_Round plus one. Any gap fails the entry. I'll accept the entry as well when Unlock{i}_Max is 1. Where _Max gets set probably still needs a look, to confirm this doesn't unlock too early. The nested check on part 3 stays the same.